The ladder test and the manual stop-loss test each carry their own copy of the same wait-and-format loop. It polls a tab's unmatched bets on a runner until some appear and renders them as "B 5". Each copy hardcodes its selection ID. I want one shared way to ask for this, so new tests don't copy the loop again.

Right now each test builds a `placed` string the same way. It calls `WaitUntil` with a 60 limit, and inside that it uses `OnUi` to query `tb.BetsManData` for rows matching the selection ID with Matched = 'U'. It formats each row as Type plus `getVal` of Stake, joins them with ", ", and stops once the string is non-empty. Only the selection ID differs between the two tests: 40001049 in the ladder test and 40001083 in the stop-loss test.

I'll move this onto `ProgramFixture` as a method that takes the tab and an integer selection ID. It runs the same wait and returns the string, and each test then asserts on that result directly. Putting it on the fixture makes sense because `WaitUntil` and `OnUi` already live there. The ID still goes into the filter as a quoted string, so the query text stays the same. Because the loop exits on the first non-empty result, the return value is whatever unmatched bets exist at that moment, possibly several joined together. The existing assertions of "B 5" in both tests should keep passing unchanged. Other tests that probably repeat this pattern are worth a look.